The trial online activation window's code does not compile: the Window_Loaded handler asks for the assembly's product version through `System.IO.FileVersionInfo`, and that type does not exist. It needs to build again, and the activation link must still carry the product version.

In Window_Loaded, `TrialActivateWebLink.NavigateUri` is built by formatting the product version into the doubly escaped query. The version comes from `FileVersionInfo.GetVersionInfo` on the executing assembly's location. The call qualifies the type as `System.IO.FileVersionInfo`, but `FileVersionInfo` lives in `System.Diagnostics`, so the name never resolves. The URL template and the escaping are fine, and I leave them exactly as they are.

I could write the full name, `System.Diagnostics.FileVersionInfo`. Instead I use the bare `FileVersionInfo`, which is shorter and matches how `Uri` is written in this call. That depends on a `using System.Diagnostics;` directive in this file. I still need to check that one exists and add it if not. I also need to confirm that no other `FileVersionInfo` in the imported namespaces makes the name ambiguous.

A check should confirm that the file compiles. It should also confirm that the resulting NavigateUri has the product version in place of `{0}`, inside the `prodver%253d` segment.